After a player wins a level and presses Retry on the win screen, the level reloads without its goods count reset, so the replay starts with whatever was left from the previous run. Retrying should restore the level's full goods allotment, and the test should check this.

The GameWonScreen test currently reaches the win screen through Finish(10), which hides how many goods were used along the way. After WinRetry it checks only that "LEVEL10" loads, then plays straight through. The retry handler in gameWin sets Loading.levelName and loads the "Loading" scene, but it never touches selectlevel.goodscount, so the retried level probably inherits the depleted count. The fix in gameWin is to reset selectlevel.goodscount to selectlevel.maxgoods[JControlledCar.currentlevel-1] before loading. The minus one matters because currentlevel is 1-based and maxgoods is indexed from zero.

For the test, I replace Finish(10) with explicit steps: "level 10", StartButton, "goods 1", "collide Destination". That way goodscount is driven to a known non-full value before winning. After retry I assert goodscount equals maxgoods[9]. That pins down both the reset itself and the index.